Building or reading an OLE DB connection string for our database class fails wherever the OLE DB library is not available, even though it is only text handling and no connection is opened. The class should produce and parse the same connection text on every platform, so code that only formats or reads settings works without OLE DB.

Right now OnFromString and the ToString path both go through System.Data.OleDb.OleDbConnectionStringBuilder. Reading uses csb.DataSource for the path. Writing sets Provider and DataSource through its typed properties and then adds the locking mode and the other keys through Add with Param names. The only thing tying this to OLE DB is that builder class, so on a runtime or platform without the OLE DB assembly, merely formatting or parsing fails. The plain DbConnectionStringBuilder treats the same key/value text, so I switch both sides to it. I write "Provider" and "Data Source" with Add and read "Data Source" back with TryGetValue.

One edge case: TryGetValue leaves the value null when the key is missing. So I pass it through Any before casting to string and PathItem, the same way the password is already read. A test should round-trip a path and a password through ToString and OnFromString. It should also check that the key names in the text still match what the OLE DB builder would emit, and that a string with no data source does not throw.